The channel type-code text "CiRrr" (channel i at type code rr) is written out by hand in several places: reading and setting an AI channel's type code, reading and setting an AO channel's type code, and the offline slot code that stores and reads back CH_TYPE entries. Each place builds the text or finds the code after 'R' on its own, so a fix in one can easily miss the others. The format should live in one place, and the offline store should write the same command a live set sends. The commands on the wire must not change.

Today GetChTypeCode and GetAOTypeCode each ask with Protocol.Ask and then parse the reply with Protocol.HexOf(data, data.IndexOf('R') + 1, 2). SetChTypeCode builds "7C" + channel + "R" + code, and SetAOTypeCode builds "TC" + channel + "R" + code. The offline code does the same work again: it stores "247C…R…" by hand under "CH_TYPE_" + ch, and ChTypeCode reads the code back with its own IndexOf('R') parse. That makes six copies of one small format across two files.

I'll add three helpers to the protocol class. TypeCodeBody(ch, code) returns "C" + Hex(ch, 1) + "R" + Hex(code, 2). TypeCodeOf(data) returns the byte after 'R'. I make it public so the offline ChTypeCode can use it on a stored command. AskTypeCode(io, debug, body, ref code) wraps the ask-and-parse step that both getters share. The setters become "7" + body and "T" + body, which give exactly the strings they gave before. SetAOTypeCode keeps using Protocol.Ask, not Protocol.Change, so its behaviour stays the same. The offline SetCmd path then calls AIProtocol.SetChTypeCode with a local CmdDebug, so the stored text comes from the same builder as the live command. That lets me drop its Store helper and inline the last add-or-replace of the slot command. This depends on Protocol.Change, when the module is offline, probably storing under the given name with the "$" prefix encoded the way the old "247C" literal was. I still need to check that before I trust it.

Edge cases stay as they were. A reply with no 'R' still makes IndexOf return -1 and parses from position 0. Hex(ch, 1) still gives a single digit. The getters still set code only when stat is 0. I'm keeping these behaviours on purpose and not trying to fix them here.

Tests should check that SetChTypeCode and SetAOTypeCode send exactly the same strings as before for several channels and codes. They should check that TypeCodeOf reads the same value from a live reply and from a stored "CH_TYPE_n" command. They should also cover the offline round trip: writing MODULE_CONFIG with and without the FF marker, then reading each channel's type back through ChTypeCode.